Two tests in the quest test class each build a quest dialogue override scene object by hand, using the same eight or so lines: create an inactive GameObject, add a QuestDialogueOverride, set quest, progressTrigger, npc and overrideText through reflection, then activate it. The duplication makes the tests harder to read and means any new test of this kind copies the same block again. I want the test setup for "an override of this NPC's dialogue for one quest step" to read as one line, with the two existing tests keeping exactly the same behaviour and assertions.

Right now QuestObjectCompletesTheDeliveryAndAChoiceRewardNeedsAPickBeforeAccept and AnAnsweredOverrideStaysAnsweredWhenAnotherQuestIsAccepted each construct a GameObject, deactivate it, add QuestDialogueOverride, and call Set for "quest" (looked up via QuestManager.Instance.GetQuest), "progressTrigger", "npc" and "overrideText" before reactivating it. The only differences are the object name, the quest id, the trigger, the NPC and the text. That is a natural parameter list, so I'll pull it into a static helper next to the other test helpers like QuestNpc and Text, taking the quest id, trigger, NPC and override text and returning the GameObject.

The ordering matters: the object must be inactive while fields are set and only activated afterwards, so any enable-time logic in the override sees a fully configured component. The helper keeps that sequence exactly. I'll derive the object name from the quest id plus "Talk"; the names change from "CrystalTalk"/"ApplesTalk" to "FireCrystalDeliveryQuestTalk"/"PracticeApplesQuestTalk", which should not matter since the tests don't look objects up by name — worth a quick check that nothing does. Returning the GameObject rather than the component fits the first test, which asserts go.activeSelf is false after Initialize; the second test ignores the return value. I considered returning the QuestDialogueOverride instead, but neither test reads the component afterward, and the GameObject is what the assertion needs.

No production code changes. The helper still calls GetQuest at construction time, before QuestManager.Instance.Initialize, just as the inline code did, so behaviour is unchanged. The tests themselves remain the pin: the first must still see the override hidden until the quest is held and the delivery completed, the second must still see the answered override stay answered after another quest is accepted. Both should pass unmodified apart from setup.